The OBS engine keeps its own long-lived JSON serializer as a static field and uses it both to parse the OBS websocket settings file and to write responses from the local HTTP endpoint. That duplicates JSON parsing the rest of the project already does in one place, and it shares one serializer instance between request handling and settings work. Please remove this private shared serializer so the engine reads JSON the same way the rest of the project does, with the settings file and HTTP replies unchanged.

Right now `OBSMotoru` holds a static readonly `JavaScriptSerializer js`. `WsOku` uses it to deserialize the websocket settings file, casting the result to a dictionary and falling back to an empty one when the file is missing, unreadable or not an object. The code that enables the server writes the updated dictionary through the same instance into a ".yeni" temp file, then replaces the real file. The HTTP handler serializes `cevap` with it too. One object is shared by code that probably runs on listener threads and by the settings path, and parsing is a second copy of logic the project probably already has in `Veri.Json`.

For reading I'll call `Veri.Json(File.ReadAllText(WsDosya))` and keep the `?? new Dictionary<string, object>()` fallback and the surrounding try/catch, so a missing file, a file that doesn't parse to an object, or an exception still yields an empty dictionary. I need to confirm `Veri.Json` returns a `Dictionary<string, object>` or null for non-object input. For writing I'll create a fresh `JavaScriptSerializer` at each call site instead of keeping a static one. I won't add a write helper just for two call sites. Serialization is cheap next to file and network I/O, and fresh instances mean no shared state between concurrent requests.

A test should check that a settings file with existing keys keeps them after `server_enabled` and `server_port` are set, that a corrupt or missing file still gives an empty dictionary, and that `/eylem` and the 404 path still return valid UTF-8 JSON with the same content type.